When a camera's settings change, especially its stream path, the old decoder can keep running and be reused, so the camera keeps showing the old stream. After a settings change, every cached decoder for that camera should stop and be discarded, so the next view builds a fresh stream with the new settings.

Right now UpdateDecoderByCameraSettings looks up a single decoder with GetCachedDecoder(id, camModel.Path) and calls DestroyStreamDecoding on it. The cache key comes from both camera id and path, so when the path itself is what changed, this lookup uses the new path and misses the decoder keyed under the old one. That decoder stays alive. Even when the lookup hits, the decoder is only stopped and probably stays in _cachedDecoders, so a later request could get the dead instance back. A null camModel also skips cleanup completely.

I'll have MediaStreamDecoder.DestroyCachedDecoders take an optional camera id. It removes every matching entry under the lock using GetCacheKey with the decoder's own _cameraId and _path, then destroys them outside the lock, as it already does. Callers that pass no argument still clear everything. The settings path then only needs the id, so camModel and its null check stop mattering. A test should cache a decoder, change the camera's path, call the update, and assert that the old decoder is gone and that other cameras' decoders survive.